Several test classes simulate "the program starting again on the same saved data", and each does it its own way. The menu tests reset the engine and clear the gift and league clients' static events; the store and scene-flow tests only reset the engine and reboot; the minigame test boots a throwaway console. So a restart in some tests keeps handlers from objects that no longer exist, which a real new process would never have. I want one restart on the test game object that every test uses, behaving exactly like a fresh launch over the same data directory and server.

Right now the menu tests carry a private static Restart(Game g). It calls Engine.Reset, walks the static non-public fields of SoldatroGames.FetchGifts and SoldatroGames.LeagueSystem, nulls any of delegate type, and calls g.Console.Boot. The store and scene-flow tests have their own Restart with only Engine.Reset and Boot. The minigame test resets the engine and boots a new GameConsole writing to TextWriter.Null. The Game constructor already does its own version of this work: Engine.Reset, clearing those delegate fields (non-public and public), seeding UnityEngine.Random, creating the console and booting it.

The trouble is that "restart" means different things depending on which file a test is in. A real relaunch starts a new process, so static events on the league and gift clients hold no handlers. Where a helper skips the clearing, handlers from the destroyed scene stay subscribed and can fire into dead objects or run twice. Even the menu helper only clears non-public fields, while the constructor also clears public ones, so the two already differ.

The fix I have in mind is to move the restart logic onto Game as a public Restart(int seed = 0) and have the constructor call it once the console exists. The constructor keeps the per-instance setup: the temp data directory, the environment variable, GameServer.Server.Reset, and creating the console. Restart does the process-level part: Engine.Reset, clearing the static delegates with both binding flags, seeding Random, and Console.Boot. The server is not reset on restart, because the server keeps its players across a client relaunch. Reusing the existing Console instead of building a new one keeps output going to the same writer, which the minigame test's throwaway console did not do. I would rather have one shared entry point than copy the fuller helper into each class, because the copies have already drifted apart.

Some edge cases need care. Restart reseeds Random to 0 by default. Tests that depend on random outcomes after a restart will now get a known sequence; I think that is more deterministic, not less. Engine.Reset now runs after the server reset and after the console is created. That should be harmless, but it is worth a look. Anything a scene queued through Engine.Later is dropped by Engine.Reset. Callers that expect an answer to arrive across frames, such as LeagueRewards.GetLeagueMatchActive, probably behave better as a coroutine on their own object.

Every call site in the menu, store, scene-flow and minigame tests moves to g.Restart(), and the local helpers go away, along with the System.IO import in the minigame tests. The existing assertions are the checks I rely on. Coins, purchases, league rank, high scores and quality settings must survive the restart. The one-time bonus dialog must appear only when its PlayerPrefs key is missing and never again after it is accepted. Restored state must not show dialogs or panels caused by leftover handlers.